After the camp is placed and a building such as the wood collector is picked from the build menu, placement is not held to the camp's road reach. Cells far beyond the camp's four-step reach, anywhere on the elder's ground, accept the collector. The check uses a reach that was worked out while the camp itself was still being planned, and it is never refreshed. Placement should be allowed only on cells the existing road posts actually reach. An end-to-end test should show that cells beyond that reach refuse the building.

In BuildingPlacementHandler, the reach that leaves out the planned building, reachWithoutPlanned, is only recomputed inside the branch that runs when the road-post signature changes. That branch also refreshes roadReachable and lastPosts. So the value follows the posts, not the building being planned. When the camp is the building being planned, reachWithoutPlanned is computed with the camp left out. That is probably the reach that let cells anywhere on the elder's ground pass. Once the camp is placed, the posts stay the same, so choosing the collector next does not re-enter the branch. The stale reach stays in use.

The fix is to compute reachWithoutPlanned on every pass, outside the cached branch. If CurrentBuilding is among the posts, it is left out of the computation. Otherwise the value simply reuses roadReachable. The other obvious route is to add CurrentBuilding to the signature that triggers the recompute. I prefer the direct recompute because it keeps the signature about posts only, and the cost is one ComputeReach, and only when the planned building is itself a post. roadReachable stays cached as before. A comment should name the case: camp just placed, then another building chosen.

The test extends BuildTests. It first reads the camp position from a B_Bivacco object, after moving the mouse away so the hover does not interfere. Then it takes terrain cells more than 4.7 units from the camp, ordered by distance and capped at twelve, to keep the run short. For each cell it hovers the mouse there and calls CanBuildOnCurrentTerrain, and it asserts that the result is never True. The 4.7 threshold sits just past the four-step reach, so cells at the edge are not counted by mistake. The rest of the test still finds a reachable cell that shows 2 wood, so it also confirms that nearby cells keep working.